The screen showing trial and subscription details has no way to show the text of the link for an expiring trial or subscription. The view model should expose that text so the view can bind to it, show it, and update when it changes.

The view model in BelnoVio.ViewModels already holds trial state: IsTrial, IsTrialSubscribe, a trial detail string and IsSubscription. Each public property pairs with a private backing field and calls OnPropertyChanged with the property name in its setter. What is missing is somewhere to keep the wording of the expiring-state link. So the view has nothing to bind to, and probably can only show fixed text that ignores the account's state.

I'm adding an ExpiringLinkText string property with a backing field, in the same style as IsTrialSubscribe. The setter raises the change notification so bindings refresh. I'm keeping it a plain string instead of building the text inside the view model. That leaves the decision about what to say with whatever code sets the trial state, and that code, along with the view markup that uses the new property, still needs to change too. The property starts as null, so the binding should tolerate empty text. A test should set the property and check that it reads back the value and raises PropertyChanged with the name "ExpiringLinkText".